The sales invoice reports print money amounts in an uneven way. Totals come out as "500" or "1100" with no cents, and elsewhere in the fiscal printouts amounts look like "1000,5". This holds for the general outgoing-billing report (product and item detail) and for the daily sales report, in columns such as ProdutoValorTotal, ItemValorTotal and NotaFiscalSaidaValorTotal. Every money column in these results should always show two decimal places with a comma and no thousands grouping, for example "500,00" and "1100,00". The reports are read as fiscal documents, and missing cents look wrong and are easy to misread.

In ControleRelatorioNotaFiscalSaida, RelatorioGeralFaturamentoSaida ("DetalhesProdutos", "DetalhesItens") and VendaDiaria each return a "Result" table. Turned into text, their value columns give the shortest form of the number: 500, 600|400|200|100, 1100. The column probably holds a plain numeric value, so its default string form drops trailing zeros, and the output depends on whatever the type and the thread culture happen to produce. Callers such as the tests and the printouts read the DataTable directly, so nothing downstream adds the cents back.

I want the formatting to happen where these result tables are built. Every consumer then gets the same text. I considered leaving it to a report layout's format string, but these tables are also read directly, so that would only fix one path. I also considered relying on the current culture, but that makes the separator depend on the machine. I'll format with a fixed pt-BR style: two decimals, comma as the decimal separator, and no thousands grouping, because the expected daily total is "1100,00" and not "1.100,00". The same convention should apply to the invoice printout, where "1000,5" has to become "1000,50". In that printout the next field moves one character to the right, and the gap before the last amount shrinks by one so that amount stays where it was.

There are edge cases to handle. Zero should read "0,00". Values stored with more precision, like the 83.3333 unit price, must round to two places without error. Non-money columns such as quantities, invoice numbers, codes and names must stay as they are, so I need to decide column by column which ones are monetary. Any code that summed or compared these columns as numbers after the fact still needs a look, because turning them into text would break that.

The tests should pin down the exact strings. The first product row should give "101:500,00:Beta". The item totals should read "600,00|400,00|200,00|100,00". The daily sale should read "100:1100,00:Alfa:Carlos". The row counts, the filters returning empty results, and the item-code filter ("M1|M1") should stay unchanged. That shows the formatting changes nothing about which rows come back.